The armor shop item's info text reads the backing armor field directly. If nothing has touched the Armor property yet, that field is still unset and building the info string throws. The info text should work no matter what order things are called in.

In GetLocalizatedInfo, when infoText is not empty, the code reads _armor.DamageBonus, _armor.ScoringBonus and _armor.BonusHealth straight from the field. The comment above it admits the risk: the Armor getter has to have run first, or this throws. The getter probably loads or caches the armor lazily. So if the info text is requested before anything else has used Armor, for example when the shop first lists its items, _armor is still null.

The fix is to go through the Armor property for all three reads, so the first access loads the armor. I'd rather do that than add an explicit null check and load here, because that would duplicate whatever the getter already does. I'll also reword the comment to describe the new behaviour. The percent math stays the same: bonus minus 1, clamped to 0–1, times 100. A test should call GetLocalizatedInfo on a fresh item with a non-empty infoText and check that it gives the formatted string instead of throwing.